The Ultimate Fire Melon (plant type 5105) does not fire its custom shots, because its shooting override is attached to the UltimateWinterMelon class. The plant's own shot method never reaches that override. Plant 5105 should fire its own projectiles whatever class it is built on, and other plants should keep their normal behaviour.

Right now the Harmony prefix `Shoot` patches `UltimateWinterMelon.Shoot1` and takes an `UltimateWinterMelon __instance`. It only takes over when the instance has an `UltimateFireMelonComponent` and `thePlantType` is `(PlantType)5105`. If the plant's component is really some other `Thrower`, or `Shoot1` on `Thrower` is not routed through the winter-melon method, the prefix never runs and the game fires the stock shot. Probably the fire melon prefab does not use `UltimateWinterMelon` at all.

I'll retarget the patch to `Thrower.Shoot1` and widen the parameter to `Thrower`. I won't add a second patch on every subclass. Because the prefix now runs for every thrower in the game, the guard that checks the component and the type is essential: anything else returns true, so the original method runs as before. I still need to check whether any subclass overrides `Shoot1` without calling the base method, since that would bypass the patch. The rest of the body must not use members that exist only on `UltimateWinterMelon`. Tests should check two things. Plant 5105 should yield the custom `__result`. An ordinary thrower, such as a winter melon, should still fire its normal bullet.